Native memory held by the SDK wrapper classes, such as the BufferProxy wrappers, leaks when callers forget to dispose them. A wrapper that is garbage-collected should release its unmanaged object the same way an explicit dispose does. This matters for long-running sessions.

Today BufferProxyInt, BufferProxyIPoint3 and BufferProxyIDPoint3 hold an unmanaged_ pointer (bap, baq, bar) and free it only through Cleanup and a Dispose path. There is no finalizer, so a wrapper the caller never disposes is collected and its native object is never freed. I plan to add a finalizer to each class that calls Dispose(false). That is the usual dispose pattern, and I assume Dispose(bool) already exists, since other wrappers like Taddr, DRay and node_find get the same finalizer. I am not trying to track wrappers in a registry, because that would be more machinery than this one call.

An edge case I need to check is that Dispose(false) frees the native object only when owning_ is true. It must also not touch other managed objects, and it must be idempotent, so that an explicit dispose followed by finalization does not free twice. I expect Dispose(true) already calls GC.SuppressFinalize. I have not confirmed that, so it needs a look. Tests should show two things: an owning, undisposed wrapper frees its native buffer after collection, and a non-owning or already-disposed one does not.